Subscribing to memberDeleteCompleted or dxfDataImportCompleted from several threads at once can silently lose a handler, because these events don't use the same subscription handling as the other completion events. Concurrent add and remove on them should keep every handler, like the other events do.

Right now memberDeleteCompleted and dxfDataImportCompleted have custom accessors that do a plain `es += value` and `et += value`. That is a read, then a Delegate.Combine, then a write. If two threads interleave, one thread's write overwrites the other's, and a subscription or unsubscription disappears. Other events in this partial class already go through AddCompletedHandler and RemoveCompletedHandler. Those helpers retry with Interlocked.CompareExchange until the field still holds the delegate they read, so nothing is lost. I plan to take these two declarations out of this file and declare them with the rest through those helpers, instead of adding a lock here. Doing it that way keeps one pattern for every event. The helpers are also leaving the file they sit in now, yet the event backed by `wa` still calls them. I need to check that they end up somewhere every part of the partial class can reach. zyDataImportCompleted also still uses a bare `eu += value` and needs a look.

The public event names and delegate types must stay exactly the same so callers still compile, and each event has to keep its own field. The behaviour I want tests to fix in place follows from that. A handler added twice runs twice and needs two removals. Removing a handler that was never added changes nothing. Removing the only handler leaves the event empty. Subscribing to one import event never delivers the other import's completion. A stress test with many threads adding and then removing handlers at the same time should end with exactly the expected set of handlers.